In the part-selection view, two things go wrong. First, when a class has a part whose type is that same class, building the parts tree keeps expanding the part forever. Such a self-typed part should show up in the tree once, without its type being expanded again. Second, choosing a property type from the property-type selector does not check the parts of that type. It should, so the selected property ids reflect the choice.

CreateNodesByClass walks a class and, for each part, recurses into the part's type. Nothing tracks which types are already being expanded. So a class whose property is typed by the class itself, like node having a part next of type node, recurses without end. I want to keep a set of type ids that are currently on the expansion stack. I add dataItem.Id on entry and return early if it is already present. I remove it at the end of the method, after the child loops. This stops only true cycles, so the same type can still appear in sibling branches. A global visited set would hide those branches. The set needs clearing in InitPartsData, next to AllDataItemCustomPropertyDic, so an earlier failed run can't leave stale ids behind. One catch is that the removal is not in a finally block. If an exception escapes before the removal, the id stays in the set, and only the next init clears it.

The second bug is in the property-type selection handler. It passes the selected type's nodeEntity into SetCheckedNodeByPropertyType as the tree node to act on. It should pass CurrentFocusedNodeEntity, the node whose parts are being checked. The schemaId still comes from nodeEntity.DataId. Tests should pin two things. A self-typed part appears exactly once in TreeNodeEntitys. After everything is unchecked, selecting a type in PropertyTypeDataSource puts the matching part id into SelectedPropertyIds.